The debug-session tests each build their own demo project folder: main.c, inc/app.h, a startup file and Demo.hrccproj. The same folder layout is written out in several test classes, and the RV32 project text (chip MCU32R, its own startup file, the riscv64 tool chain) is assembled inline in the GDB-server tests. The tool-chain registration is also copied between fixtures. Because of this, a change to the demo program or the RV32 setup has to be made in several places, and the copies can drift apart. Each test should get its project and its RV32 setup from one shared place.

Right now the shared `GdbServers.Session(ide, name, project, startup, startupS)` builds the folder itself with `ide.Folder(...)`. It writes Demo.hrccproj, main.c, inc/app.h with APP_START 5, and the startup file, then runs open, break at main.c:6, debug, continue and stop. The RV32 caller registers riscv64-unknown-elf in the registry with type "GCC". It also rewrites `IdeJobs.Project` for MCU32R, mcu32r_startup.S, the tool and the ToolChain element, and passes `ToolChainRoutes.Rv32StartupS`, which is internal only for this purpose. The emulator-session file and `IdeJobs.NewProject` contain the same folder-writing logic.

I want project creation separated from running the session. `IdeJobs.DemoProject(ide, name, project, startup, startupS)` will own the folder and return the path to Demo.hrccproj. `Session` will then take just `(ide, project)` and work out main.c from `Path.GetDirectoryName(project)`. That way one helper works for both the ARM callers and the RV32 caller, and Session no longer needs the name or the startup arguments. I could have kept the five-argument Session and only shared the body, but that would leave the RV32 project text living in the test method. Moving the RV32 tool chain and project onto the chains fixture as `Rv32ToolChain(type)` and `Rv32Project(name, tool)` lets the routes tests and the GDB-server tests use the same code. Rv32StartupS can then go back to private, and the fixture-local copies of these helpers in ToolChainRoutes can be deleted.

The edge case to watch is the path. Before, main came from the folder returned by `ide.Folder`. Now it comes from the parent directory of the project path. These agree only while DemoProject keeps Demo.hrccproj at the root of the folder, which it does.

The tests themselves have to behave as before. The breakpoint at main.c:6 must still report bound, and there must be exactly one [stopped] line ending in "main at main.c:6". The RV32 session must still register the tool chain with type GCC before it builds the project, so the project resolves riscv64-unknown-elf.